The courseware upload code is harder to read and maintain than it should be. Error messages go through throwaway local variables, the file-name length variable is misspelled, and a multipart variable's name does not match what it appears to carry. Document types are written as bare strings ("pdf", "word", "ppt") here and again in the code that builds document info from the server's file type. Two copies of the same strings can drift apart. I want the upload path tidied, with the type values defined once and shared by both places. Upload behaviour and limits must not change.

Today the upload entry point checks three things. It rejects files larger than max_file_size, it rejects names longer than 30 characters after the last backslash, and it calls upload(). Each failure builds a String strErr, passes it to libInterfaceClass.WriteLog at error level, and returns -1. The temporary variables add nothing, so I'll pass the message text straight to WriteLog. I'm also renaming nFileNameLenth to fileNameLength. The messages, the 30-character limit and the return values stay exactly as they are.

In upload(), PackWebClientUploadFileNetReq fills szBuf and a second ref string. That string goes to HttpProtocol.GetPostResponse with a 600000 ms (10 minute) timeout. The variable is called boundary, but it is passed as the post content, so it is probably the request body rather than a multipart boundary. I'll rename it to body and check that against the packing method. I'll also fold nRet into the if condition, because it is only tested once. The timeout stays at 600000.

The larger problem is the document type mapping. DocExt 1, 2 and 3 map to "pdf", "word" and "ppt" as literals. The code that turns resp.fileType into docInfo.docType repeats the same literals. I'm moving both to shared values on DocumentManager.DocType so one spelling drives both paths. A smaller alternative would be a local helper that maps ext to string, but it would still leave the other file with its own copy. The DocExt 4 branch still assigns "excel" as a literal. I need to look at whether it should join the shared values and whether the types are compatible.

In the other file, the same cleanup applies to its size and name checks. Its file-info GetResponse call uses a hard-coded 10000. I'll check that HttpProtocol.Timeout matches that before relying on it. Tests should pin down a few behaviours:
- A file over max_file_size returns -1 and logs the size message.
- A name of exactly 30 characters passes and 31 fails.
- DocExt and fileType values 1 to 3 yield docType values equal to the old strings, so anything that compares docType against them keeps working.